The test that drags the crop frame in the edit form with the real X mouse is fragile. It opens an X display before the form runs and closes it only after, so a failure part way leaves the connection open. It spreads the press, move and release over a fixed count of ticks, and it can act before the capture mask exists. It also keeps its own copy of a mouse helper that the recording tests already have. The test should wait for the mask, do the drag in one step, always close the display, and share the existing helper.

Right now the test keeps a tick counter and a switch inside the callback it hands to Edit. Tick 0 selects the second tab, sets CropRect to 80,60,80,60 and turns on IsEditingCrop. Tick 1 records the form's location, moves the pointer to three quarters of the mask and presses. Tick 2 moves up and left by a quarter of the mask, tick 3 releases, and the next tick reads the location again. The display is opened with XOpenDisplay before Edit and closed after it returns, and a local mouse lambda fakes each event and calls XFlush.

This has several weak points. If anything inside Edit throws, the XCloseDisplay after it never runs, so the connection leaks. The start point is computed on every tick with a fallback to Point.Empty when the mask is null. On tick 1 a missing mask would therefore press at the screen origin. On tick 2 it would throw on mask.ClientSize. The schedule also assumes the mask is ready exactly one tick after crop editing is switched on. Finally, the lambda copies the private Mouse helper in RecEditFormTests, which does the same fake-then-flush.

My plan is to key the steps on state rather than on a count. As long as the mask (the Tag of btAdjustCrop) is null, the callback does the setup and returns false, so it simply waits for the form to build the mask. Once the mask is there, it works out the start point, records the window location, and opens the display in that tick. Inside a try it moves to the point, presses, moves up and left by a quarter, and releases. A finally closes the display, then it reads the location and returns true. Setting the tab and crop again while waiting seems harmless, because the values are the same each time. For the shared helper I make Mouse in RecEditFormTests internal rather than keep a second copy.

One thing to keep in mind: the events are now flushed in a single tick, so the form probably handles them only after the callback returns. The checks that follow Edit still state what the test pins down. The window must not move; it should be at the same location as before. And a quarter of the player, 40 by 30 pixels of the 160x120 clip, should move the crop, which means the press must land on the mask and not on the form. That matters more now that the mask decides whether a press is its own by testing the drawn bitmap's alpha at that pixel, not by searching a list of rectangles.